When the test host builds the game scene, the six dialog panels (select card, coin-or-card action, preview/destroy card, hero action, action hint, card-skill hint) start out visible. In the real game they stay hidden until the game code opens them, so tests can't tell whether a dialog was actually opened.

Right now the host setup creates a `Cita_Game`, sets `panelPlayerList`, and goes straight on to the audio manager. Nothing in that path deactivates the dialog panels. Because every panel is active from the start, a test step like tapping `Cita_PanelSelectCard.OnClickedConfirm` passes even if message 308 never made the code show the select-card panel.

My fix is to deactivate each panel's `gameObject` right after the `Cita_Game` is created, reading the panels through `game.panelSelectCard` and its sibling fields. Going through those fields, rather than looking the panels up by name, means I hide exactly the objects the game code will later activate. This only works if those fields are already wired to the panels by that point, which I still need to check. The test should assert that none of the six "Canvas/Panel…" paths is shown after the first wait. It should also assert that the select-card panel is shown after 308 is delivered and before it is tapped.